When several virtual serial ports run at once, a baud-rate change on one port reaches the remote end of every port, so unrelated devices get reconfigured with the wrong serial settings. A baud-rate sync should reach only the remote of the port whose settings changed.

Today the handler subscribes OnSyncBaudRate to SyncBaudRateEvent on a background thread with no filter. The event is shared through the event aggregator, so every running channel handler gets every SyncBaudRateEventArgs, whatever its PortName. With two chains up, a change on one port sends bytes to both remotes. The event args already carry PortName, so the handler only has to know its own port. I'll keep context.StartParams.ComPort in a field at start, next to serverHandle, and pass Prism's filter predicate to Subscribe so OnSyncBaudRate only runs for matching events. Filtering at subscription keeps the callback unchanged and avoids extra thread dispatch. I'm passing false for keepSubscriberReferenceAlive, which I believe matches the default weak reference; that needs a quick check.

The other handler with the same unfiltered subscription needs the same predicate, and it needs to compare against its own comPort field. It's worth checking how each handler unsubscribes on stop, so nothing is left behind. A test should start two TCP client chains on different COM ports and publish a change for one. Only that port's remote should receive data, and the other's Available should stay zero.